The project's document import and the reference-document aligner's importer each build an import task for a file and run both import examiners, using the same hand-copied code. Each also declares its own private cancellable progress context. The two copies can drift apart, so a fix to how a file is set up for import may reach only one of them. Both paths should use one shared way to turn a file into configured import tasks, and one shared cancellable progress. What each path does with the result should stay as it is.

Today the project's convert path, probably ImportTaskConvertController, builds its own task. It creates an ImportTask in the source language with a single-entry targets list holding the target language. The document name is documentName, or the file name without its extension, with the extension appended. It takes the converter's Configuration, or else GetDefaultConfiguration. When that config is non-null it sets it with MetaDataType.None and copies the converter name into FilterName. It then runs BasicImportExaminer and BasicImportExaminerAfterConfigurations and keeps the second examiner's ImportTasks. AlignerUnitImporter does the same thing with workingFileName and language codes picked by the source flag. Each class also nests an identical private CancellableProgressContext.

I will move both pieces into a shared static helper in RentaZo.ReferenceDocuments.Alignment. Create builds the task from the converter, path, name and two language codes. Examine runs both examiners. The progress class moves out as a public type, and its Cancelled field becomes public so the project code can still set and read it. I keep Create and Examine separate rather than offering one call, because the aligner stores the created task in this.importTask before examining it. The project only needs the examined array, so it simply chains the two calls.

Each caller keeps its own checks. The project still returns false when progress.Cancelled is set or no tasks come back, and the aligner checks only Cancelled. The project code now needs the new using, and probably a project reference to the assembly that holds the alignment code, which I still need to check. A test should pin down several things: the task's language and targets, the name falling back to the file name with its extension, FilterName being set only when a config exists, and Examine returning the after-configuration tasks.